Photo dot-preview generation exists in two copies in the relief mark panel view model. One is the older queue-style routine here. The other is the async trigger in another partial file, and it is the one that now carries the cancellable progress-window flow. The photo-load path, the photo-settings change handler and the restore-from-document path still call the older routine. Every entry point should run the same single preview routine, so fixes land in one place and the behaviour stays the same no matter how a preview is started.

Right now the photo-load path and the property-changed handler both call _QueuePhotoDocumentPreviewUpdate. So does the restore path when it finds no visible cached preview. That method copies its inputs to locals before Task.Run, slices in the background, and, being async void, handles its own failures, reporting them through the PhotoPreviewFailed status. Another partial file has _TriggerPhotoDocumentPreviewAsync with the same announceCompletion parameter. It shows a progress window with a cancel callback, reads the image and builds the photo layers on background work, and checks _photoInputRevision after each await. Keeping both copies means two slightly different previews depending on the caller.

I'll point every caller at _TriggerPhotoDocumentPreviewAsync: the load path, the slice branch of the property handler, and the restore path. The old body goes inside #if false with a note naming the routine that replaces it, so nothing compiles it or calls it by mistake. Deleting it outright would also work, but the disabled block keeps it nearby for comparison while the new path settles. The comment saying the body must exist before the preview is queued should name the new method, since the ordering rule still holds: _photoBody is set from _CreatePhotoDocumentBody before the trigger runs.

Edge cases: a null _photoBody on load must still leave the "loaded, nothing generated" status, and announceCompletion stays false for settings edits. Tests should check that load, a settings change and a restore without a cached preview each start exactly one preview run, and that a stale revision ends that run as cancelled rather than showing an old result.